The DiscountRules index that this upgrade step creates still names the old SENTTOOXATIS column, both in its column list and in its index name. The table now uses the Valnetia naming. The step should index SENTTOVALNETIA instead, and the index name should match the naming used by the other upgrade steps.

Today cst_CreateNewIndex builds IDX_DISCOUNTRULES_ACCOUNTSID_PROCESSID_SENTTOOXATIS on DISCOUNTRULES(ACCOUNTSID,PROCESSID,SENTTOOXATIS). The sibling steps use the Valnetia names: the orders duplicate check compares ValnetiaID, and the PaymentType comment refers to ValnetiaID. So the column is probably SENTTOVALNETIA now. If that is right, this CREATE INDEX would fail on a missing column. The fix is a one-constant edit that renames both the column and the index. Renaming only the column would leave a misleading index name. The same edit is going into the Products, PaymentType, PaymentModel, Orders and bulk-index steps.

Per the doc comment, this index is only attempted in the run that adds ProcessID. A database where ProcessID already exists never gets it from this step. Whether the rename leaves an old-named index behind in some database is a separate question that needs a look. A test should run this step on a fresh DiscountRules table and check that the renamed index exists over ACCOUNTSID, PROCESSID and SENTTOVALNETIA. It should also check that a second run, where ProcessID is already present, does not attempt the index.